The daily activity test opens the activity center by sending a method message straight to the main menu, which skips the button a player actually taps. The test should open the activity center through that button, so that a broken or unwired button makes the test fail.

Right now the Colt hunt test gives the player the Colt Brenta, calls FreshGame.OpenMenu, and then runs "send MainCanvas/MainMenu OpenActCenter". That calls the handler directly, so the test would still pass if the activity button were missing, hidden or wired to the wrong method. The suite is moving from "send" to "click" on real UI paths elsewhere too: mission tabs, the star chest, the player detail button, and the title tap inside OpenMenu. This test should click MainCanvas/MainMenu/ActivityButton instead.

I use the existing "click" command rather than asserting on the button's onClick listeners. Clicking exercises the whole path from the button to the page. It probably needs a check that ActivityButton is the right child name and that the page opens without extra frames. The rest of the test can stay as it is. Once Page is found, it should still show "Own the Colt Brenta for a reward." and an active GetButton.